Players who saved slot machine progress before the save format carried a version tag could lose their usage count, open count and cash earned the first time they open the slot machine dialog. The dialog loads and immediately saves. Those older saves need to come through intact and stay protected against regressions.

The slot machine data lives in PlayerPrefs under "SlotMachineData" as a pipe-separated list of key and value pairs. Saves from before versioning have no version tag. The risky path is FrontendSlotMachine's OnEnable, which loads and then saves straight away. If loading treats an untagged string as unknown and falls back to defaults, that save overwrites the player's real counts for good. I still need to look at how SlotMachineSaveLoadHandler.Load handles a missing tag, but this test is the same whichever way the loader gets it right.

The test writes an untagged string with TotalAmountSlotMachineUsed 7, OpenedCount 4 and TotalSlotCashEarned 300. It then runs Boot.CreateBootObjects and opens the dialog by adding the component. Afterwards I read the data back through a fresh SlotMachineSaveLoadHandler rather than checking the component, so the assertions cover what was actually persisted. Opening counts as one open, so OpenedCount should read 5 while the other two stay at 7 and 300.